The window for managing report elements ("Fenêtre des éléments d'édition") is tied to the farm-manager data-write right. That right covers both opening the window and deciding whether a selected element can be edited. Anyone who may write farm data can therefore change report building blocks, and anyone who should only manage report elements also needs full farm-data write access.

Access to this window, and the per-element edit check, should follow the dedicated managed-report "manage report elements" right. The form should also keep building against the current version of the shared list control.

Today the form's Rights property is set to IOLicence.CSTRights.Farm_Manager_Data_Write. The method that decides whether the selected row may be modified checks two things. The row's third custom data value must convert to 0, and SGBDM.Replicateur.CurrentRights.ContainsAll must hold for that same farm-manager right. Both the window-level gate and the row-level gate therefore depend on a right that is really about farm data, not about report design.

The cause is simply that the report element catalogue borrows a right from another domain. The rights set already has a ManagedReport_ManageReportElements value, so I point both gates at it. I could leave the form's Rights untouched and change only the row check, or the other way round. That would let the window open for one group of users while blocking edits for another, and for a report-element window that split makes no sense. Both places must use the same right.

The edit check keeps its shape. The GetCustomData(2) == 0 condition stays as it is, so rows that are not in that state remain read-only whatever rights the user has. When nothing is selected, SelectValide() fails and the method still returns false. The only difference is which right ContainsAll looks for. Users who held only the farm-manager right lose access here, so whoever assigns rights probably needs to grant the new one where it is wanted.

The form's designer code also no longer matches the list control it uses, and that has to be fixed for the form to compile. TailleHeader, Tailleligne and TailleSupHeader now take whole numbers (20, 18, 20) rather than float literals; I am probably adapting to a type change in the control. The ColumnCasing values have new names as well. The first column's Majuscule becomes Upper. The UID column's TexteToUid has no direct equivalent, so I use Normal for it. It is worth checking that the UID column still displays sensibly without the old special casing. Elsewhere, EMElement becomes partial, which sits alongside this work, but nothing in this form depends on that.

A test should pin down a few behaviours. A user holding ManagedReport_ManageReportElements can open the window and can modify a row whose custom data 2 is 0. The same user still cannot modify a row where that value is non-zero. A user holding only Farm_Manager_Data_Write is refused both the window and the edit. With no valid selection, the edit check returns false.